Leaving the month field with fewer than two characters crashes the form, because the month text cannot be rearranged. Generating orders for the net-pay case also fails when there are no net-pay rows. Both situations should be passed over quietly instead of throwing.

In Mjesec_Leave the handler already skips the query when focus is moving to exitBtn1. Otherwise it builds Sdc1 by taking Mjesec.Text.Substring(2) and appending Substring(0, 2). The comment admits the field must hold at least two characters, yet nothing checks this. An empty or one-character entry therefore throws. I'll add a length check of at least two to the same guard, so a short entry behaves like pressing Cancel: no query and no "no data" message. I'll also move the warning into the guard's comment.

In the order-writing switch, case 7 indexes TempTabPod12.Rows[num2] directly. With an empty table that throws. When there are no rows num3 stays 0 and no order should be written, so breaking out early matches the intended outcome.

Tests should cover leaving Mjesec with "", "5" and "0524", and case 7 with an empty TempTabPod12.